Deep-cloning scheduler objects relies on BinaryFormatter serialization, which modern .NET no longer supports, and objects that aren't marked serializable fail outright. Copying objects in the task scheduler needs to work on the current runtime and still return independent copies.

Right now DeepClone<T> serializes the object with the helper's Serializable method and reads it back with Derializable<T>. Judging by the BinaryFormatter import, that is binary formatting, which the current runtime probably rejects. The comment explains the purpose: round-tripping through serialization yields a distinct object, not the same reference. I want to keep that purpose and replace the mechanism with JSON through the shared JsonHelper in Common.Helper. I'm not defining a second JSON routine locally because the other modules probably already rely on that helper.

The tricky part is polymorphism. T is often an interface or abstract base, so deserializing to typeof(T) would lose the concrete type or throw. I'll deserialize to t.GetType() and cast back to T, and pass true to TransferObjectJsonSerialize. From the name, that probably means type information is written into the JSON, which I still need to check. As a result, a null t now fails on GetType(). Members marked [JsonIgnore], such as alarm Checkers, won't be copied, so they need to be rebuilt on Start. A test should clone a derived object through its base type and confirm the copy has the same runtime type and equal values but is a different reference.